The crew report still reads its configuration from a settings file next to the executable's parent folder. The other report forms have moved to new shared settings and label names. The crew report should load the shared per-machine settings so its export and diashow paths match the rest of the application.

Right now Form1_Load builds its Settings object from "..\TripCon.exe.Settings", resolved against Application.StartupPath. That means the crew report depends on where it is installed relative to the main program. It also reads a file the rest of the suite seems to be moving away from. The sibling report forms are switching to renamed enum members for units, motor status and yacht types. That suggests a shared library rename, and here the Pathnames parameter DirExportDiashow becomes DirDiashow. I'll point the config at Settings.xml under CommonApplicationData\CompanyName\ProductName. That is where the shared settings now live, and it does not depend on the launch folder.

I'm keeping the existing fallback: if the DirDiashow lookup leaves exportPath empty, Path.Combine yields a bare file name resolved against the working directory, as the comment says. I still need to check that CompanyName and ProductName for this assembly match the ones the main application uses, or the file won't be found. A test should confirm the report loads that file and picks up the DirDiashow value for the PDF export.